The document services define setting kinds in two places: an enum here and a separate static `Configuration` class with a nested `SettingsType` enum in the same `Configuration` namespace. The class name clashes with the namespace. All setting kinds should live in one enumeration so callers resolve them cleanly and the project builds.

The enum here lists General, DataLayer, DataLayerInMemory and AppFabric. The four DataLayer document kinds (RepositorySetting, InMemoryRepositorySetting, DocumentServerConnection, InMemoryDocumentServerConnection) live in `Configuration.SettingsType` in another file. A type called `Configuration` inside the `...DocumentServices.Configuration` namespace makes qualified references ambiguous, and it spreads one concept over two types. Renaming the static class would keep the duplication, so I am moving the four members into this enum, keeping their doc comments, and deleting the static class. I append them after AppFabric so the existing members keep their current ordinals.

The moved members get new numeric values here, not the ones they had in the old `SettingsType`. Any place that stores, casts or switches on their integer values still needs a look. Every reference to `Configuration.SettingsType.X` has to point at this enum. I am also clearing related ambiguities in the same pass, such as aliasing `IDocument` to the DataLayer Api type and dropping unused aliases. A test should check that the original four members keep their values and that setting lookups by each of the four moved kinds still return the right document.